Nothing checks that the navigation menu shows only what the signed-in user's roles allow. A customer should see just the home link and their bookings. Staff should get the full back-office menu, without the customer-only bookings link. This matters because a regression would quietly expose back-office entries to customers, or clutter the staff menu.

I want a test in AuthTests that signs in as a customer and then as staff, and asserts on the rendered NavMenu links. NavMenu probably relies on AuthorizeView, so it needs an authentication state around it. I render it inside CascadingAuthenticationState, which needs the Galvelin.Client.Shared and Microsoft.AspNetCore.Components.Authorization usings. The state probably resolves asynchronously, so I use WaitForAssertion instead of asserting right after render. I reuse the ClientContext sign-in helpers rather than faking an authentication provider by hand. Whether NavMenu already behaves this way still needs a look.

For the customer, I pin the exact hrefs in order: "home" then "my-bookings". That catches both extra links and reordering. For staff, listing every href would make the test brittle. Instead I assert there are 15 nav links and that none points to "my-bookings". That shows the customer entry is hidden by role, not just outnumbered by the staff links.